Combat input throws an exception when the click branch runs with no active touch, for example in the editor or on desktop, so the hit action can fail. Also, the random combat event's chance is inverted: a higher configured percentage makes the event rarer. Both should behave correctly.

In the input branch of CombatManager, the UI check calls Input.GetTouch(0).fingerId unconditionally. When that branch runs with no touches (mouse input, editor), GetTouch(0) throws, and HW() never fires. I'll guard it by checking Input.touchCount > 0 and otherwise passing -1, which is the pointer id IsPointerOverGameObject treats as the mouse. That is less intrusive than splitting the branch by platform. Whether other GetTouch calls in the file need the same guard still needs a look.

The random event roll compares Random.Range(0, randomPro) < 50. So the chance shrinks as randomPro grows, and any randomPro of 50 or less always triggers. If randomPro is meant to be a percentage, the roll should be Random.Range(0, 100) < randomPro. The integer range excludes 100, so 0 never fires and 100 always does. A test should pin those two bounds. It should also check that a mouse click with no touches calls HW() without throwing.